When a user types a malformed IP address into the Alrinor ATS600 tracker's connection dialog, the add-in does not stop and say so; it goes on to the model check and connection attempt. It should refuse at once with a clear "Invalid IP address" warning, and a test should hold that.

Today, in the ATScanner add-in's connect path, the save of the connection attributes sits inside an if that only runs for a good input. There is no else branch, so a bad address like "192.168.0." falls through to the model check and beyond with no clear status for the user. I'll add an else that sets hudStat to warning, sets generalStatusMsg to "Invalid IP address" and returns false. That way the rejection comes before any model comparison or network attempt, and it uses the same status the host already reads.

To test it, the existing test helper only connects the simulator. I need a way to drive Connect with a chosen IP the way the host does. That means loading the add-in, setting up isolation, registering the status handler, starting host communication, then putting the string into the first IPAddressConnectionParameter. The test should pin down both the false return value and the exact message text. I'm also removing a possible duplicate OnAutoStopTimer handler in StartAutoStopTimer while I'm here.